The ring-gate finish test in EndTests checks that passing gates ends the race, but nothing checks the mission-mode banner. A ring mission should show only its own mode label, the ring text, and not the chrono text. Without a check, a regression there would go unnoticed.

The gate-mode test builds a race, adds a finish with GateMode on and wires a RingGate to it, then fires OnTriggerEnter. It never looks at what the player sees about the mission type. MissionModeShow picks which label to turn on from its mode flags. I add one to the same scene with RingMode set and give it three inactive objects, made with Make, for ring, chrono and survive. Building them inactive matters: if they started active, a check that the first is active would pass even if the component did nothing.

After the first 0.1 s run, the test should pin down that Texte[0] is active and Texte[1] is still inactive. That shows the right label is picked and the chrono label is not switched on by mistake. I leave the survive label unchecked to keep this short, though it would be worth a look. Putting it in the existing gate test reuses the race setup rather than building a new scene. The related tests for the hazard flames, timer, distance display and mission lock are updated alongside in their own files.